Deleting rows from a System Resource File by a query misbehaves when the query writes "where" in lower or mixed case. The code sees that a WHERE clause is there, but then cannot find where it starts, so the delete either fails or picks up the wrong clause text. Keyword case should not matter here. Also, the resource-file branches in gData should be selected the same way as the other engines, not by a repeated literal string.

In the BDF delete path, the update query is first checked with updateQry.ToUpper.Contains(" WHERE "). That check ignores case. The position is then taken with updateQry.IndexOf(" WHERE ") on the original string, which does not ignore case. For a query like "DELETE FROM Items where KeyID = 'x'", the check passes but IndexOf returns -1, and Substring(-1) then throws. The fix is to take the index from updateQry.ToUpper as well. Upper-casing does not change the length of ordinary ASCII SQL, so the index still lines up with the original string. Substring on the original then keeps the case of the key value.

There is a follow-on problem I need to look at. whereClause.Replace("WHERE", "") only removes the upper-case keyword. With the substring fixed, a lower-case "where" would stay in the clause and reach the key parsing. That parsing probably needs the same case-insensitive handling, so I will check what comes after before calling the delete path fixed.

Separately, ValidateTable, TableExists, the table-name read and the field-name read each use the literal "System Resource File" as a Case label. The other engines use constants such as FileTypeSQLite. I will switch these to FileTypeBDF so the routing matches the rest and cannot drift if the label changes. I am assuming FileTypeBDF holds that same text; I need to confirm this.

A test should build a BDF under the config home, create a table, save rows, and delete with a lower-case "where" on the key. It should then confirm only that row is gone and the table still exists.